The Compute method is harder to follow than it needs to be. It copies the component's logger into a local alias and holds the command-line result in a variable vaguely named str. The method should read clearly with no change in behaviour.

Today Compute copies this.Logger into a local componentLogger and logs through that alias. It stores the result of callCommandLine in a local called str. It catches java.lang.InterruptedException and java.io.IOException and logs their text. Unless some other exception escapes, it stores the value under "uLoC" in the Workspace, and that value is null when one of those exceptions was thrown. The alias adds nothing, and str says nothing about what the value is. I'll log through this.Logger directly and rename the result to output. I'll also update the comment above the Store call, because it names the variable. I could have kept the alias and only renamed it, but a second name for the same logger is just noise. One thing still needs a look: Logger will now be read on each call instead of once, so I should confirm it is a plain property with no side effects.

Behaviour has to stay exactly the same. A test should check that "uLoC" receives the callCommandLine output on success. It should check that the value is null when IOException or InterruptedException is thrown. It should also check that the log messages, such as "Initialized", "Attempt callCommandLine" and "Called callCommandLine", appear in the same order.